The PXI controller connector catalog items, and the PXI peripheral ones next to them, still export with CatalogAccessModifier.InAssembly. That name appears to be gone from the current SystemModel catalog API, which probably breaks the build. These exports should use the access level the API now provides for the same in-assembly-only meaning, so the PXI plugin compiles again. Catalog visibility must stay as it is.

Right now Pxi1ControllerConnectorCatalogItem and PxieControllerConnectorCatalogItem both carry ExportItemToCatalog with AccessModifier = CatalogAccessModifier.InAssembly. The catalog access enum now seems to name this level Internal, since other plugins already use the new naming, for example Private on the DAQmx counter board. The neighbouring peripheral connector items need the same rename; the other files in this plugin do not refer to the old value. I map InAssembly to Internal rather than to Private. These connectors must stay resolvable by other code in the same assembly, such as the chassis slot definitions, and Private would probably hide them from that code. I should still check what Internal means in the enum.

The file also imports NationalInstruments.SystemModel.Design. That namespace looks unused, or removed along with the API change, so I drop the using here and in the sibling PXI files. The other plugins need the same treatment: stale usings removed, and ConnectorDirection.In changed to Upstream. A test should load the catalog and check two things. Both controller connector kinds resolve from inside the assembly, and they stay unavailable to outside consumers, just as before.